When the B2CEP connection module hands its connection data to other tools, the stiffener details the user entered, such as the beam rib chamfer, seem to be lost. Other tools need that data to arrive complete, and the handoff should be covered by a test.

Other tools receive the connection through `GetConnectionData`, which is reached by reflection on the factory object the test helper `Factory` returns. The data object that comes back probably does not carry the stiffener details from the extension's live data. It may be a fresh default object, or a copy that leaves out `StiffenerDetails`. If so, a changed value such as `ribBeamChamf` would not reach the other tool. The copy logic in `GetConnectionData` still needs a look.

The test pins this down. It loads the robot model, sets `StiffenerDetails.ribBeamChamf` on `extension.GetData()` to 0.015, calls `GetConnectionData` by reflection, and compares the result to 9 digits. 0.015 is probably not a default, so the test cannot pass by chance. Reflection matches the style of the nearby tests, which may not have direct access to the factory type. If the test fails, the copy into the handed-over data has to include the stiffener details.